There is no way to ask the test host which buttons the player can click right now. A test that fails on "click X" only reports that no active button has that name, and nothing tells what the alternatives were. We want a host command that lists the names of the currently clickable buttons, so tests and people driving the host can see what is on offer.

Today Click walks Engine.Objects for an active object with the given name, takes its UnityEngine.UI.Button, and keeps the first one that is enabled and interactable. That is exactly the rule for "clickable now", but it is written inline, filtered by name. A listing command should use the same rule, or it could show a button that click then refuses. So I'll pull the rule into one helper that yields every active, enabled, interactable button. Click then takes the first with a matching name, and a new "buttons" case in Run joins their object names.

Several objects can share a name, so I'll apply Distinct to the names. I'll end the reply with a "--" line so an empty list still gives a visible, clearly ended answer. Click's behaviour should stay the same, since the filter is equivalent, just reordered. A test should pin that "buttons" lists a name that "click" then accepts, and that disabled or non-interactable buttons stay out of the list.